The item dialog in the quotation screen, frmCotacaoItem, has a Load handler still called frmAddItens_Load, a leftover name that no longer matches the form. Its validation method also ends in a redundant ternary. Tidy both so the code reads clearly, with no change in behavior.

The form is named frmCotacaoItem, but its Load handler is still frmAddItens_Load. The designer wires it up with this.Load += new System.EventHandler(this.frmAddItens_Load). Someone searching for the form's load logic would not find it by the form's name, so I'm renaming the handler to frmCotacaoItem_Load. The designer subscription sits in the same file, so I update it together with the method or the build breaks. The handler is private, so nothing outside the class should refer to it, though a quick project-wide search is cheap to confirm that.

Separately, the validation method that warns "Falta Preencher" ends with vlMsgFalta != "" ? true : false. That is just the comparison itself, so I return vlMsgFalta != "" directly. Neither edit should change runtime behavior. There is nothing new to unit test. A manual check that the dialog still fills txtCodBar and txtQtdeCaixa from CotItem.Tab on open, and that validation still reports missing fields, covers it.